Several local variables in the CNC generators' engraving and cutting routines have names that do not match what they hold. The fill spacing in millimetres is called `profondeur`, which means depth. The grouping keys are called `stt` or `sttGroupe`, and the starting point of a figure is called `annuaireStart`. The same two flags also carry different names where the groups are built and where they are drawn. This makes the grouping and drawing logic hard to follow and easy to misread. I want these locals named for what they actually hold, and the output must not change.

Each grid in the engraving routine gets a group key. The key is built from whether to draw contours, whether to fill, the fill spacing, and the merge key returned by `ObtenirCleFusion`. The spacing comes from `assoc.EspacementRemplissageMm`, rounded to three decimals when it is at least 0.01, and falls back to 0.08 otherwise. Today it is stored in a variable named `profondeur`. That is wrong: the value is a spacing between fill lines, and the comment right above it says so. Anyone reading the tuple later could think depth is part of the grouping, which it is not.

The tuple is named `sttGroupe` here and `stt` in the cutting routine, where the key is built from Force (default 400), Vitesse (default 70) and the merge key. Neither name says anything. Both are used as dictionary keys for `groupes`, so I call them `cleGroupe`. That matches the existing `cle` naming and says what they are. The drawing loop has a second inconsistency: it unpacks the key into `contourFerme` and `fillGrave`. The first suggests "closed contour", although the flag also controls whether open paths are drawn. The second mixes English and French. The flags come from `GraverContour` and `RemplirGravure` and are already called `contours` and `remplir` where the key is built. Reusing those names in the loop makes it obvious they are the same values. I keep `espacement` for the third element, which already matches the new name upstream.

In the same loop, `cheminsOuvertsBrute` is copied into `cheminsOuverts` without any processing. Closed paths go through a Clipper union, but open paths never do. The "raw" suffix and the alias hint at a transformation that does not exist, so I unpack straight into `cheminsOuverts` and drop the extra local. Further down, in the geometry extraction, the first point of each figure is called `annuaireStart`. "Annuaire" means a directory, which has nothing to do with it. It is the scaled and transformed start point, so `pointDepart` fits.

I considered only adding comments to explain the odd names. But the names are what the eye follows in the tuple unpacking and the dictionary lookups, so a comment would be read after the confusion had already set in. I also considered making the key a named record type. That would be a larger structural change to the dictionary's type, and the task is to make the code readable without touching its shape. Keeping value tuples with better local names stays within that.

The edge cases to watch are scoping ones. The new `contours` and `remplir` in the foreach match names declared inside the lambda passed to the per-grid iteration. The lambda is a sibling scope, not an enclosing one, so C# should accept it. Still, I need to confirm the build and check that the method does not already declare either name at method scope. The same check applies to `cleGroupe`, which I reuse in two separate lambdas in two methods. Tuple element names come from the locals, but the code reads the values by deconstruction and by `Item1` through `Item4`, so nothing depends on those names.

Nothing else should need to change, because all renamed identifiers are locals. A test should confirm the behaviour is identical. Grids whose spacings round to the same three decimals must still land in the same group. A missing or below-0.01 spacing must still use 0.08. Groups must still be drawn in ascending order of surface. The cutting routine must still default to 400 and 70. Comparing the generated output for a sample canvas before and after the rename is the most direct check.